The floor-editing UI buttons still depend on the old floor editing types: the FloorEditMode enum, the mode exposed by FloorManager, and the click handlers on FloorEditSceneManager. Floor editing is moving to a single process object that owns the current mode and the cancel/save handling, and the placement-of-a-new-floor mode is now called Build. The edit cancel button needs to follow that move. It should hide on entering Build, hide in Edit mode while a floor is selected, and send its click to the new owner, behaving the same as today.

Today the cancel button stores the last seen FloorEditMode, seeded with None in Awake so that the first Update counts any mode other than None as a mode change. In Update it compares that value with FloorManager.instance.currentMode. On the frame the mode becomes NewFloorSetting it force-hides itself with ChangeVisible(false, true). In Edit mode it hides while TALDAREN.FloorController.instance.selected is non-null and otherwise shows. OnClick forwards to FloorEditSceneManager.instance. Mode tracking and click handling now belong together in EditFloorProcess, with the enum renamed to EditFloorMode and NewFloorSetting becoming Build, so this file has to point at the new owner.

I keep the logic exactly as it is and only retarget the references. The field type and the None seed switch to EditFloorMode. Every currentMode read goes through EditFloorProcess.instance. The Build check replaces the NewFloorSetting check. OnClick calls EditFloorProcess.instance.OnEditCancelButtonClicked. The save button gets the same treatment, plus FloorChecker.CanSave. I won't add anything else here, such as reacting to other modes, because that would change behaviour during what should be a pure move. The summary comment on the field gets the new mode name. The inline comment inside Update still says NewFloorSetting, and I'll probably leave it, since only the doc comment is in scope.

The edge cases stay as they were. If the process already starts in Build, the None seed still makes the first frame force-hide. Outside Build and Edit, visibility is left untouched. EditFloorProcess.instance must exist before the first Update, which I still need to check. A test should cover three things: entering Build force-hides the button, Edit mode toggles it with the selection, and a click reaches EditFloorProcess.